When a customer has no earlier movement, the cash slip (Dekont) and invoice reports leave the before and after balances unset. A customer's very first cash out of 30 should preview with a balance of 0 before and −30 after. Right now both fields stay empty, so the first printed slip or invoice for a new customer shows no balance at all. The invoice report has the same gap and needs the same fix.

In both report builders the code queries for the customer's balance row, takes `FirstOrDefault()` into `mtb`, and fills `OncekiBakiye` and `SonrakiBakiye` only when `mtb is not null`. A customer with no earlier movement has no such row, so both fields are left at their defaults and the preview has no real balance. The fix is to treat a missing row as a balance of 0. I set `OncekiBakiye = mtb?.Bakiye ?? 0` and compute `SonrakiBakiye` from `OncekiBakiye`. This handles a missing row and a null `Bakiye` the same way, and the base is read in one place instead of twice. I keep the existing sign rules. For the cash movement, `InOut` 0 adds the amount and any other value subtracts it. For invoices, types 10, 11 and 12 raise the balance and all other types lower it. I drop the null guard but keep the block so the comments still have a place, and add a note explaining why zero is correct.

The slip screen has a related problem. `tIslemTuru_EditValueChanged` writes the chosen name only into the hidden `tIslemAciklama` box. That box is never validated, so its binding never writes the name back and `Veris.Islem` is never set. I assign `Veris.Islem` directly there. The test should cover a new customer who records a cash out of 30. It should check that the preview shows Islem=ÇIKIŞ, OncekiBakiye=0 and SonrakiBakiye=-30, and that the saved row has Islem ÇIKIŞ, InOut 1 and Tutar 30.